The hash-combining helpers that every GetHashCode override calls sit on a class named SepiaEffect. The name says nothing about hashing, so anyone reading these overrides has to go look it up. Rename the class to HashCombiner and update every caller.

Today the GetHashCode overrides in this file all delegate to static helpers on SepiaEffect. The font hash passes an object array holding FName, FSize20, FColor, the int of FStyle and the rest. The border-switch hash passes six per-field hash codes to Substitute5. Other files lean on the same class: ValidateFloat in many places, plus ConvertToULong, FromStream, ExtractIconEx and CompareTypeTo. The class name gives no hint that it combines hashes, and the method names are just as unclear. I'm only renaming the class to HashCombiner, because that is the part every reader sees. Renaming the methods can come later.

This has to be a pure rename. The arguments, their order, and the helper being called all stay the same, so every hash value stays the same and the comments saying each hash mirrors Equals stay true. Every reference must move together. That includes the class declaration and callers in files I haven't opened yet, so I'll search the whole project for SepiaEffect afterwards. The build is the real check. A test that compares hashes of equal values before and after the rename should pin down that nothing shifted.